The DALI commissioning screens address grid columns by bare numbers. The click handlers for the ECG, input-device and scan grids all do it, and so do the wink/identify start and stop code and the cell validation code. Column 6 is the wink button in one grid and the get-config link in another. Column 8 is the identify/stop button in the input grid. This is hard to read, and any change to column order quietly breaks behaviour in several places. I want every column reference to say which column it means, with all current behaviour kept exactly as it is.

Right now the cell-click handlers switch on e.ColumnIndex using plain integers. In the ECG grid, 6 is wink, 4 is get-config and 5 is the link/set action. In the input-device grid, 6 is get, 7 is link, 8 is identify and 9 is calibration. The scan grid handler only reacts to column 6, its wink/identify button. Each grid has its own layout, so the same number means different things depending on which grid it came from. Only the inline comments tell them apart. Some of those comments already point at column numbers, like "Only column 6, the wink/identify button".

The same literals come up again elsewhere. The input grid reads its device index from Cells[1] and its instance index from Cells[2], then uses them to look up InputDeviceList. The ECG grid reads the short address from Cells[1] and status from Cells[7]. The scan grid keeps its short address in column 0, the random address in column 1 and the reset checkbox in column 5. The wink start and stop code writes row_stop or the identify text into column 6 of the ECG and scan grids and column 8 of the input grid. The wink and identify paths in particular have to agree on which column gets the stop label, because each grid's click handler dispatches on the same column. If one literal ever drifts away from the others, the button text and the handler stop matching.

My plan is one named constant per meaningful column, prefixed by grid: COL_ECG_*, COL_INST_* and COL_SCAN_*. I'll replace every literal with the matching constant. I want per-grid names rather than shared ones like "WINK_COLUMN = 6". The scan and ECG wink columns happen to both be 6, but that's coincidence, not a rule, and one shared name would hide that. A lookup by the grid's column Name would also work. But the handlers switch on integers, and a C# case label has to be constant, so const ints let the switch stay as it is. The constants must be const, not static readonly, for the same reason. Their values have to match the current literals exactly so nothing changes.

There are a few spots to be careful with. In the input grid, column 8 is both the identify click case and the column that gets row_stop in the start-identify code. Both must use the same constant, COL_INST_IDENTIFY. The ECG grid and the scan grid use different columns for the short address, 1 and 0, which the existing comment says outright. They need separate constants, COL_ECG_ADDRESS and COL_SCAN_SA, and I must not merge them. The scan grid's reset column 5 and the ECG grid's set column 5 also stay separate. The existing guards stay as they are: the IsANonHeaderLinkCell and button-cell checks and the e.RowIndex < 0 returns.

This touches more than the click-handler file. The wink/identify start methods, the stop-wink path that loops over rows by short address, the status refresh loop over dgv_ecgList, and the scan-grid validating and validated handlers all use the same literals. They all need the constants. The constants should live somewhere every partial file of the form can see. Probably that's the shared partial class, which I still need to check. After that, I'll search for any remaining Cells[n] or dgv_x[n, row] patterns, and also check the designer column order against each value.

For testing, the real goal is no change in behaviour. I'd write a test that asserts each constant equals the index of the matching named column in each grid's designer-built Columns collection. That ties them down if someone reorders columns later. I'd also check by hand that clicking wink, get, set, identify and calibration in each grid still fires the right action. Starting a wink should put the stop label in the same column the click handler then treats as stop. And editing the scan grid's short-address or reset cells should still validate and mirror as before.